Tests that play the game share the game's static save data (CustomSaveData.save_field and SaveData.SystemSaveData), so one test's state leaks into the next. Each test should start from fresh statics, as in a new process. Also, an engine error assertion must not stop cleanup when it fails.

Start() builds the scene and runs half a second, but the game's static save state is never touched. A test that sets a high score, or bumps gameCount, leaves it set for whichever test runs next in the same process. The new normal-mode test counts plays and checks highScoreTime and hardStage after a full run, so it would depend on test order. I reset CustomSaveData.save_field and SaveData.SystemSaveData to new instances right before Scene.Build(). Putting that in Start() rather than Dispose() covers the first test too, and tests built with build: false (the foundation tests) can reset only what they need.

Dispose() now asserts Engine.Errors is empty right after restoring the console, before the rest of its cleanup. If that throws, Engine.Reset(), the timeScale restore, the save file deletion and the PlayerPrefs reset never run, and the next test inherits the mess. I copy the errors into an array first, do all the cleanup, then assert last. A test should show that play counts start from the defaults, whatever ran before.